Deleting synchronised rows fails when a table's primary key is text. The delete that writes the sync/data tables puts each key into the IN list as bare text, so a key like "a1" is read as a column name and the statement errors. The other delete path builds "WHERE  IN (...)" with no key column at all. Separately, the database-readiness check and the month-stamp lookup leave data readers open. Deleted rows should be removed by every write path whatever the key type, and the readers should be closed.

Three delete paths touch the SQLite tables. The first is the bulk write that walks a DataTable and collects deleted keys into `sbDeletes`. It appends each key as raw text, so numeric keys happen to work and text keys break the statement. The second is the path that receives a ready-made `sIn` list. Its format string has an empty slot where the key column belongs: "DELETE FROM 'table' WHERE  IN ...". That can never have run. The third is the sibling writer in the Classes file, which has the same `deletedKeys` pattern and must change in the same way so the two stay consistent.

For the collecting paths I will keep the deduplicating dictionary, but store an index in it instead of 0: the key maps to `duplicities.Count` at the moment it is inserted. The IN list then gets `@del<n>` for that index. Just before `ExecuteNonQuery` on the delete command, I bind every entry as `@del<n>` with the key as its value. Quoting the keys in place would also work, but it means escaping by hand. Binding values is the pattern the file already uses elsewhere with `AddWithValue`. The "null" sentinel still becomes the literal `null` and gets no parameter, the same way it is rendered today. The command is replaced with `cn.CreateCommand()` right after the delete, so these parameters do not carry into the update and insert statements. I need to check SQLite's host-parameter limit against very large delete batches; today the IN list has no such limit.

Numeric keys now arrive as string parameters. Because the IN comparison applies the column's affinity to the listed values, a text "5" should probably still match an INTEGER key. A test with numeric ids on a real table would confirm that.

For the `sIn` path, the missing column depends on the mode. In `ValidatorMode.DATA` it is `pti.DBISPrimaryKeyName()`, otherwise `pti.DBSyncPrimaryKeyName()`. The `sIn` text itself is still supplied by the caller already quoted, for example "('a3')". I am not changing that contract here, so callers that pass text keys must quote them themselves.

The reader handling is simpler. In the month-stamp lookup I will declare the reader with `using` so it is disposed on every return. `isDatabaseready` reuses one command and executes three readers in a row without closing any of them. I will declare the reader before the `try`, close it before each re-execute, and close it again in a `finally` with a null check, since the first execute can throw. The command keeps accumulating `@extid` parameters across the second and third queries. That behaviour is unchanged, but it is worth a look.

A test should insert several sync rows with text keys ("a1" through "a4") into `eis_vatcode`. It should then delete one through `Datatable_SYNC_Write`, one through `SQLiteWriteTableWithConnection`, and one through `SQLiteWriteTable` with "('a3')", and assert that only "a4" remains. That pins all three paths at once. A companion test can cover the in-memory MD5 and copy helpers, which are being corrected alongside this change.